When an imported file has an unknown item type and I pick a replacement in the conflict resolution dialog, ticking the box to apply it to every item of that type, the items get the type's system name instead of the name the list shows. They should get the name I picked.

Right now, once a type is chosen in the combo, the handler sets `itemInfo.DisplayType` to `selectedType.Name` but sets `itemInfo.Type` to `selectedType.SystemName`, along with `TypeID`. The combo lists Name values, and the "apply to all" pass compares `tmpItemInfo.Type` case-insensitively against `originalTypeName`. So `Type` carries a value the user never saw, and it differs from what was picked whenever a type's system name and name diverge. The fix is to set `Type` from `selectedType.Name`, so that what the type box shows and what the combo lists agree. `TypeID` still carries the type's identity. I'll update the comment at the comparison to say that `Type` is the shown text and that a new type is set by Name.

I still need to check whether anything downstream expects `Type` to hold a system name rather than relying on `TypeID`. A test should use a type whose system name differs from its name, such as "Electrical Project". It should apply that type to all items of an unknown type, say "Gadget", and assert that each of those items ends up with `Type` equal to "Electrical Project".